The hidden boss (friend raid) list scene has no entry in the scene registry the tests use. When the player fights a found boss, the game loads that list, and the tests cannot open it. The scene should be registered so this flow can run under test.

The registry in Scenes maps each SceneLevel to the components to attach and, optionally, a prefab builder. Today FRIEND_BOSS_FOUND and FRIEND_BOSS_TEAM_LOBBY have entries, but FRIEND_RAID_BOSS_LIST does not. Tapping OnFight on cFriendBossFound probably leads to that list, so a test waiting for a cUIFriendRaidBossListItem row would hang. I'm adding a Scene line for FRIEND_RAID_BOSS_LIST with the new cUIFriendRaidList component and a Prefabs.FriendRaidList builder. I'm using a builder, not a bare component, because cUIFriendRaidList.Start calls RaidScrollView.Init on its rows, and the builder gives that panel a cUIFriendRaidBossListItem row template.

Alongside this, Prefabs gains FriendRaidList and the friend raid win popup. The scene name that SceneChanger uses to reach the list still needs checking against this level. The test should confirm that after OnFight a row appears showing the player's nick in Detect_Player and "hp/maxhp" in HP_Text.